The tutorial harvest counter in the farm touch handler is named as if it were a boolean flag. It actually counts harvests, which misleads anyone reading it. The call that shows tutorial text also uses a clumsy, oddly spaced form. Tidy both without changing behaviour.

The touch manager keeps an int field, isTutorialHarvestFoodValue, starting at 0. While PlayerPrefs "COMPLETE_TUTORIAL_NUMBER" is below 3, each harvest increments it. Once it reaches 5 or more, TextManager shows text 81 and FarmScript's hand_point is deactivated. The "is" prefix suggests a yes/no flag, but the value is a running count, so I'm renaming it to tutorialHarvestCount. The field is private and not serialized, so nothing outside this class or in the inspector should depend on the name. I'll still grep the class to make sure I catch every use.

The display call is written as SingletonMonoBehaviour<TextManager >.Instance, with a stray space. I'll call TextManager.Instance directly, the same way this method already calls FarmScript.Instance. That only compiles if TextManager derives from the generic singleton and inherits the static Instance, which I should confirm. The threshold, the condition and the order of effects all stay the same. A quick play-through should check that the text and hand behave as before on the fifth harvest.